The contact name and sort-key code relies on three small helpers with unclear names. Each takes and returns plain objects, wrapping a basic string operation: converting a possibly missing field to text, removing a range of characters, and trimming given characters. Because of them, every call site needs a cast, and a reader cannot tell what a line does without looking the helper up. I want these string operations written directly and with proper types, and the helpers gone. Behaviour must not change: missing fields still count as empty, and trimming and truncation still give the same results.

Today the name composition and BuildSortKey send every contact field through bjn, which returns Convert.ToString(value) as an object. The result is then cast back to string. Trimming of the composed template goes through cws, which casts to string and calls Trim with the given characters. Stripping the bracket characters and cutting long values to the limit go through cwb, which casts to string and calls Remove(start, count). None of this logic is wrong. It is indirection that hides three ordinary string operations behind opaque names and object signatures.

The key behaviour to keep is what bjn does with null. Its parameter is object, so the Convert.ToString(object) overload runs, and that returns an empty string for null. For a non-null string it returns the same string. The GeneralField members are probably already strings, since the rest of the code treats them as text. If so, writing the field with a null-coalescing fallback to "" gives the same result for both cases. I need to confirm the field types. If any field were not a string, the fallback would not compile, so the compiler will catch that. For cws and cwb the plain calls are exact equivalents, Trim(separators) and Remove(start, count). The only extra need is an explicit cast where the input is still an object, such as composed, which ReplaceText returns as object.

I could have kept the helpers and just renamed them and given them typed signatures. That would still leave a wrapper around a one-line framework call for no benefit. Writing the BCL calls inline is shorter and says what happens. I'm leaving TextLength, TrimText, ReplaceText and Concat as they are. That keeps this change limited to the three helpers, and those others can be handled separately.

Edge cases: the bracket branch removes the first character and then the last. The nearby comment says the bracket is at least two characters there, so both Remove calls stay in range, as they did before. In the truncation block, each Remove runs only when TextLength exceeds limit, so the start index is valid and the count is positive. Before calling Remove directly on bracket and on the key fields, I should check that they are declared as string. Otherwise they need the same cast composed gets. TrimText still takes the coalesced value, and since the fallback never yields null, its input is unchanged.

Once the call sites no longer use them, bjn, cwb and cws can be removed from the shared helper class. Another file calls bjn for the address fields Country, PostalCode, State, City and Street when building cells. It needs the same null-coalescing rewrite. I still need to search the whole project for any other callers of the three helpers. Deleting them will surface any I miss as build errors.

A test should feed a ContactGeneralInfo with null name fields and check that the composed name and SecondaryKey behave as with empty strings, so an absent part adds nothing. It should check that leading and trailing spaces left by empty template slots are trimmed. It should cover bracket stripping when bracketAsPrimary is set. Truncation should check that PrimaryKey is cut to exactly limit characters with no suffix, and that the other values are cut to limit characters followed by SettingsLoader.wx. Results should match those produced before the rewrite.